Disposing the FileSelUI event provider currently does nothing beyond suppressing finalization. Any handlers still attached keep receiving FileSelected events afterwards. Once the provider is disposed, no handler should be called again, and its connection to the control should be released, even at teardown.

Right now the event provider's Dispose only calls GC.SuppressFinalize. Each sink helper in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the connection point itself is never released. So after Dispose, SelectNode on the control still fires every remaining handler. The fix belongs in Dispose. It should take the same lock on this that the add and remove paths probably use. If m_ConnectionPoint is non-null, it should Unadvise each helper's m_dwCookie and then call Marshal.ReleaseComObject on the connection point. The null check covers a provider that never had a handler attached. Dispose can run at teardown when the COM side is already gone, so exceptions should be swallowed, and the lock must be released in a finally block.

The existing test already covers adding and removing handlers. I'll extend it: keep the provider reference, cast it to IDisposable, dispose it while a handler is still attached, call SelectNode again, and assert that no calls were recorded. I'll also rename the test to mention disposal.